The startup-entry remediation planner no longer builds against the rest of the core library. It still builds its remediation actions with a startup-file argument name and a "Debugger" kind, and neither matches the current shape of the remediation action and its kinds. The IFEO debugger case and the path argument need to line up with what the action and its executor expect. That way Run keys, Startup folder files, scheduled tasks and Image File Execution Options debuggers still get planned fixes, and Winlogon and AppInit_DLLs stay manual-only. The doc comment should name the right kind too.

RemediationPlanner maps each flagged StartupItem to a PlanResult by its source. Run keys go through the Registry helper. Startup folder entries become a StartupFile action that carries the combined folder and file path. Scheduled tasks become a ScheduledTask action keyed by Location and Name. Image File Execution Options entries become a registry action for the "Debugger" value. Every action is built with a named argument StartupFile, and the IFEO case uses RemediationKind.Debugger. The RemediationAction record now ends with a parameter called Path, and the old enum with ReplaceWinlogonUserinit, QuarantineDirectory and the rest is being taken out of that file. The planner's names no longer resolve. The kind set is probably declared elsewhere now, with RunValue, StartupFile, ScheduledTask and IfeoDebugger. I still need to confirm that.

The fix is to rename, not to redesign. Every StartupFile: argument becomes Path:. That covers the Startup folder action, the scheduled task action, and the registry helper that splits Location at the first backslash into Hive and SubKey. Debugger becomes IfeoDebugger in both the switch arm and the class summary. I'm keeping the mapping itself as it is. Other callers could be pointed at the older kind names, but those described different operations such as Winlogon replacement and directory quarantine, and the planner deliberately refuses Winlogon. The record declares Path as a plain string, yet two call sites pass null. I need to check whether the project treats that as a nullable warning or an error.

Whatever executes these actions has to read Path instead of the old field and switch on IfeoDebugger. I'll check that next. Tests should pin down several things. A Startup folder item should get a StartupFile action whose Path is the folder combined with the name. A scheduled task should get a null Path and keep its SubKey from Location. An IFEO item should yield IfeoDebugger with the value name "Debugger". A Location without a backslash, or one that starts with one, should fall back to ManualOnly.